The C++/CLI parser fails when a type declared at namespace scope has an access word in front of it, as in "public ref class Holder". The declaration is not recognized as naming a type. Such classes should parse the same way they do without the leading public or private, since that form is common in C++/CLI code.

HasType decides whether a declaration starts with a type. Right now it returns true when the lookahead is a type keyword or one of the token kinds 170, 71, 192 or 106. Otherwise it goes on to the identifier checks and gives up when the token is not an identifier. A leading public or private is neither, so "public ref class" fails immediately, even though a type keyword comes right after it. I take token kinds 109 and 93 to be public and private.

One option is to consume the access word earlier in the parser. I'd rather accept it in HasType, and only when PeekAt(1) is a type keyword. That narrow check stops a stray public or private from counting as a type in other places. Whatever consumes the declaration afterwards probably also has to skip the access word, and I still need to check that. The test changes the C++/CLI sample to "public ref class Holder" and should still find the property, the event, the delegate and the handle locals.